The joystick, skybox, math and rate-prompt scripts are cluttered with noise that makes them hard to read and review. There are casts that do nothing, such as `(float)` on `Screen.width`, `(float) 0` and `(long) 10000000`. A skybox load is cast and then `as`-cast again. Single-use temporaries like `z`, `y`, `total`, `copies` and `num0` exist only to be assigned once, and one variable is named `local`. I want these scripts made plainly readable, in line with the tidying being done elsewhere in the project, with no change at all in gameplay, camera limits, touch handling or rate-prompt timing.

These scripts work, but they read badly. `LeftJoystick` and `LeftJoystick2` fold the transform's viewport position into `defaultRect` with explicit `(float)` casts on `Screen.width` and `Screen.height`. They then zero the position through throwaway locals `z` and `y` that hold `0f`. The dead-zone code writes `(float) 0`, and the camera height clamp passes `(float) 50` and `(float) 200`. `LoadSkybox` casts the `Resources.Load` result to `Material` and then applies `as Material` to it as well. `MathModule` copies `this.length1` and `this.count` into `total` and `copies` just to drive the loops. `Rate` stores its epoch in `num0`, divides ticks by `(long) 10000000`, and calls its `FileManager` lookup `local`. The goal is to strip that noise while keeping every computed value the same.

Most of the casts can go because C# already promotes the same way. An `int` multiplied by a `float` is evaluated as `float`, so `Screen.width * 0.49f` gives the same threshold as before. `Screen.width` times the position component gives the same pixel offset. Assigning `0` to a float field converts implicitly. In `Mathf.Clamp(this.smoothCam.height, 50, 200)` the first argument is a float, so the call still resolves to the float overload and keeps the 50–200 range. `DateTime.Now.Ticks` is a `long`, so the subtraction and division by `10000000` stay in `long` arithmetic. `Transform.Find` already returns a `Transform`, so the cast before `.gameObject` is redundant. The `as Material` after a hard cast adds nothing, because the hard cast alone gives the same result, including null when the material is missing.

One spot needs care. `timeSinceZero` is built from a float literal, and I keep it as `(long) 6.349389e+17f` rather than writing a `long` literal. A float cannot represent that number exactly, so switching to an integer literal would shift the epoch. That would change every stored `pichla` comparison. Only the temporary `num0` goes away.

For the loops in `MathModule`, removing `total` and `copies` means the conditions read `this.length1` and `this.count` on every pass instead of a snapshot. That is only equivalent if neither field is written inside its loop. The second loop's body only pushes `this.num` and increments `copy`. I still need to look at the first loop's body to confirm it only pushes and advances `this.num` and `index`. Only then can I drop the snapshot. I leave the `do/while` shape itself alone to keep the change narrow.

This goes together with the same kind of tidying elsewhere. `RightJoystick` loses its matching `(float)` casts. Another script renames its `FileManager` handle to `fileManager` and drops its `as GameObject` casts. `buildingFocus` renames `temp1`, `temp2` and `temp3`. I use `fileManager` in `Rate` to match. Comments that describe behavior, such as the 49% rule, the 80-pixel example and the 50 to 200 height band, stay correct as written.

Since nothing should change in behavior, tests should check equivalence. I would cover these: `defaultRect` after `Start` for a known position and screen size; the stop-moving and stop-rotating threshold at exactly 49% of the width; the dead zone zeroing each axis; camera height staying within 50 and 200 while dragging up and down; the skybox being null for a missing epoch; `timeNow` matching the old formula for a fixed tick count; and the shuffled arrays having the same length and contents as before.